Several test classes each carry their own code for playing the user on windows the program opens: answering a dialog once it is on screen, and closing message boxes. Each copy has to respect the same Mono quirk, where a window closed before it is on screen makes Mono wait forever. One test even polls for message boxes in its own loop. The copies can drift apart, and a slip in any of them can hang a test run. I want one shared way, used by every test, to answer dialogs and close message boxes (optionally keeping their text), so the quirk is handled in a single place.

Right now MainWindowTests has a private Answer<T> that starts a 50 ms WinForms timer. On each tick it looks for visible open forms of type T that pass an optional match and were already seen on an earlier tick, and acts on each of them once. ExportTests has its own private AnswerMessageBoxes. It uses its own timer and its own seen set, closes MessageBoxForm instances from the tick after they first appear, and can keep their text. OpenDatabaseTests does the same job inline. Its loop waits on exportWorker.IsBusy, asserts each box's msgbox_text, and closes the box with BeginInvoke.

The cause is simply that nothing shared exists, so each test class reinvented this. The Mono constraint (do not take a window off the screen before it is on it) is explained in two comments and enforced in three ways. The static Ui class already gives tests their shared access to controls and handlers, so answering the windows those handlers open fits there. I'll move Answer<T> into Ui unchanged and make it public. Then I'll build AnswerMessageBoxes on top of it, matching on the MessageBoxForm type name, adding Field<string>(box, "msgbox_text") to an optional list, and closing through BeginInvoke. I'm building on Answer rather than keeping a separate loop because Answer already has the seen/answered bookkeeping. That gives one code path for the on-screen delay. Ui will need using System and using System.Linq for Action, Func and the LINQ calls.

Callers change next. MainWindowTests switches to Ui.Answer. Its hand-rolled Answer<Form> for MessageBoxForm, which closes with BeginInvoke, does exactly what the shared message-box helper does with no list, so I'll replace it with Ui.AnswerMessageBoxes(). ExportTests drops its private copy and calls the Ui one, passing shown where it checks text. OpenDatabaseTests wraps its wait loop in the helper with a list. The loop then only pumps DoEvents and sleeps while the worker is busy. The timer fires from DoEvents, so boxes still get closed during that pumping.

The edge I'm watching is the OpenDatabaseTests assertion. It used to check the text of every box as it closed, which means it passed with zero boxes as long as the worker finished. Now I'll assert afterwards that the collected list equals exactly the one expected text. That is stricter, because it also fails if no box or an extra box appears. Dispose on the returned timer stops it, so the using scopes still bound when answering happens. A box that shows after the scope ends won't be answered, same as before in MainWindowTests.

For testing, the existing tests in all three classes are the check. They should pass without hanging under Mono. ExportTests' assertions on shown text must still see the box text, and OpenDatabaseTests should pin down that exactly one message box with the expected text appears before exportWorker stops being busy.